The wedding-photography keyword search still matches on the old groom and bride name and phone columns. Customer data now sits in a single customer name and customer phone pair, so searches miss records. Searching should match order number, customer name, customer phone, order taker, and pinyin of the customer name and taker. Non-portrait businesses should also use the kids-style fields for this search.

Right now the first search branch filters on 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话 and 接单人. It also adds dbo.f_GetPy on the two guest name columns and on the taker. Customer records now probably hold one 客户姓名 and one 客户电话 in place of the separate male and female guest columns. So the filter should test those two fields, and the pinyin clause should wrap 客户姓名 rather than the pair. The opening parenthesis before 订单号 and the closing one after the pinyin clause have to stay balanced, because str is concatenated into a larger where clause.

The later branch picks the 家长姓名/宝贝姓名/家长电话 filter only when chkKidsVersion is checked. A non-portrait business needs that same field set, so the condition gains "or not IsPortrait". How IsPortrait is set still needs a look. Several other search forms build the same strings, and they need identical edits. A test should check that a keyword matching only 客户姓名, its pinyin, or 客户电话 returns the order. It should also check that with IsPortrait false and the kids box unchecked, the parent and baby fields are searched.